Ingredient paths that contain "spear", such as asparagus spears, are being classified as fruit because the heuristic matches the substring "pear". They should not resolve to fruit.generic. The fruit heuristic should still recognise genuine pear paths as fruit.

In EsIngredientResolver, the last fallback heuristic checks the lowercased path with plain substring tests: "fruit", "berry", "currant", "apple", "pear", "peach", "cherry" and "lychee". Any match returns AcceptedHeuristic("fruit", "fruit.generic"). Because "spear" contains "pear", a spear-shaped vegetable that reaches this point gets filed as fruit. That happens when no earlier vegetable rule caught it, which depends on the path text.

The smallest fix is to keep the pear test and exclude paths that also contain "spear". I considered word-boundary or token matching, but none of the neighbouring tests use it, and switching would risk changing how compound paths like "pickledvegetable" are handled. One limitation remains: a path with both "spear" and a real pear would lose the pear hit, though other fruit terms on that path could still match. Tests should check that a spear path no longer returns fruit.generic and that a plain pear path still does.